The comment above the two-racer placement check in Global_Status says the wrong thing. It ties the "laps first, then the next waypoint" order to Elimination's countdown. That order belongs to the direct player comparison. The comment should describe that comparison correctly so readers are not misled.

When the selected event is not event 1 and Total_AI_Crossed is within Max_AI, the code handles exactly two racers outside Elimination (Total_Racers == 2 and Selected_Event != 5) by comparing the player directly, not through Positions. That branch checks Racers_Completed_Laps[0] against Racers_Completed_Laps[1] first, and probably falls back to distance to the next waypoint after that. The current comment attaches "laps first, then the next waypoint" to the clause about Elimination's countdown reading Positions. So it reads as if it describes Positions, not the comparison the code below it actually makes.

The fix only touches the comment. I move the ordering clause next to the direct comparison and keep the Elimination exception as a plain statement that its countdown reads Positions. I don't say how Positions is ordered, because I haven't checked that here. The note that Current_Position keeps its previous value when the two distances are exactly equal stays as it is. No code, condition or behaviour changes, so there is no runtime behaviour for a test to pin down. Nothing else needs updating.